In the "check all" admin list test, the count queries filter on `siteid` but name their bound parameter `@id`. That reads like a row id and hides that the value is the site id `s`. Please rename the parameter so each query says plainly what it filters on. The test's behaviour should stay exactly the same.

The test creates two books under site `s`. It then calls the gocheckall action on admin_userlistWAP3, WAP4 and WAP400. After each call it asserts through `site.Num` that no sections or comments for that site remain with a different `ischeck` value. All three queries say `siteid=@id` and pass `"@id", s`. The queries work, but `@id` suggests a primary key. Someone reading or extending the test could confuse it with a book or comment id, which is a real risk in a file where ids and site ids sit side by side.

I'll rename the placeholder to `@site` in all three SQL strings and change the matching name argument to `"@site"`. The query text and the name passed to `Num` have to change together, or the binding fails. The bound value `s`, the table names and the `ischeck<>0` / `ischeck<>1` conditions stay as they are, so the assertions check the same thing. Nothing outside this test needs to change. The test passing as before is enough to confirm the rename.